The attendance report (ReservasyAsistencias.listaClientesConAsistencias) has no test for schedules that had a substitute instructor in the past. If a replacement for a class schedule ended last week, today's attendance list should still show exactly one row per attendee, with the schedule's regular instructor. The site runs in the es-CO culture and class dates are read that way, so the check must run under that culture. Without this coverage, a mistake in how replacement dates are compared could go unnoticed and show the wrong instructor or duplicate rows on the attendance page.

The attendance list is built by listaClientesConAsistencias from a gym, class, schedule and date range. For each reservation it resolves an Instructor. It probably looks at Professional_replacement_in_classes for that schedule, using the replacement's fecha_inicio and fecha_fin to decide whether the substitute applies. The page reads class dates in the es-CO culture, so a day/month mix-up or a loose join on the replacement table could make an expired replacement still count. It could also turn one reservation into several rows. Right now nothing exercises that path. I want a regression test and no change to production code.

The test belongs next to the existing report tests and reuses NuevoCliente and Hoy. I wrap it in Aparte.Correr, as the comment about es-CO suggests, so it runs under the site's culture. The setup, all in one AbstractEntityDataContext, is a new gim_clases named after the client so it cannot collide with other data. It has a Monday gim_horarios_clase from 7 to 8 with profesor "1", a gim_reservas marked "Asistio" for today at 7, and an active replacement (estado true) for the same schedule and branch running from fourteen days ago to seven days ago. I submit after the class and after the schedule, because the later rows need their generated cdclase and cdhorario_clase.

The assertion calls the report for Hoy to Hoy and takes Single(). That pins down that the expired replacement does not duplicate the attendee's row. It then checks the trimmed Instructor equals "Administrador NorriVo", which is probably the display name of user 1. Trimming keeps padded name columns from breaking the comparison.

There is a weakness. The replacement's profesor is also "1", so the name alone cannot tell the regular instructor from the substitute. As written, the test mainly guards against extra rows and a blank or unresolved name. It does not guard against the substitute being picked. A stronger version would point the replacement at a different professional, if the test database has a second one; that still needs a look. The edges worth keeping in mind are a replacement whose fecha_fin is exactly today and one that starts tomorrow. Those would make good follow-up cases once this baseline passes.